The CT-e import no longer lines up with the project's domain model. The enums it uses for freight type, tax regime and address type now have different members, and the sibling NF-e and SAT code is being aligned in the same way. The CT-e mapping should produce the equivalent values in the current vocabulary, so the project builds again and imported CT-e carriers and freight records stay consistent with the other document types.

Right now the CT-e mapping always sets `TipoFrete` to `ConhecimentoTipo.FOB`. The carrier built from `emit` gets `RegimeTributario.Normal` and, when `enderEmit` exists, an address typed `TipoEndereco.Comercial`. Those members belong to the old shape of the enums. The NF-e mapping is moving to `TipoEndereco.Padrao`, `RegimeTributario.LucroPresumido` and renamed `DfeStatus` members, so this file has to follow or it probably stops compiling. I'll map by meaning. FOB is freight charged to the recipient, so it becomes `ConhecimentoTipo.ContaDestinatario`. The address becomes `TipoEndereco.Padrao`, matching the NF-e issuer and recipient addresses.

The tax regime is the lossy part. The CT-e issuer was always written as "Normal", with no reading of its CRT. I'll use `LucroPresumido`, the same value the NF-e side now uses for `CRT.RegimeNormal`. A Lucro Real carrier will be labelled wrongly, but that is no worse than the old blanket value, and deriving the regime from the CT-e belongs to a separate task. Everything else stays as it is: the empty address list when `enderEmit` is absent and the `Enum.Parse` on the UF. A test should import a CT-e and check these three values, and also cover the case with no `enderEmit`. Other uses of the old members elsewhere in the project still need a search.